The HART bus category test only checks the in-memory values of each category: protocol names and hard-coded GUID strings. It never checks what the frame actually receives. A bus category is passed to the frame serialized. After that trip it must still carry the protocol ID that HART device scans report for that protocol, and it must keep its category type. Otherwise the frame cannot link scanned devices to the right bus. I want a test that pins down this behaviour, instead of one that repeats constant strings.

The current test builds one category from each of HartFskInfo, HartIpInfo, HartRs485Info, HartInfraredInfo and HartWirelessInfo. It asserts their ProtocolName values and their ProtocolId strings against literal GUIDs. It checks Category only for the wireless one, which is Provided. So it restates constants. It does not show that a BusCategory survives the data-contract round trip the frame depends on. It also does not show that the ID it carries is the one a scan names. If a member is not part of the data contract, or the ID is stored in a form that does not deserialize, this test still passes.

I want to write a HART IP category created as Provided through a DataContractSerializer for BusCategory. Then I read it back from the stream. I compare its ProtocolId with the ProtocolId of a HartDeviceScanInfo built with HartIpInfo.ProtocolId. That compares the category with what the frame will match it against, not with a copied GUID. Using Provided on the IP category also checks the category type on a protocol other than wireless. I hold the scan through the DeviceScanInfo base type, because the frame probably works with scans at that level. For the scan I use the existing Address helper with a short address, the FSK physical layer, and filler numeric values.

The test file needs System.IO for the MemoryStream and System.Runtime.Serialization for the serializer. I plan the same kind of round-trip test for the Obtanor DPv1 connect request, so both protocol families check what actually crosses the boundary. The test should fix two things. First, the deserialized ProtocolId equals the scan's protocol ID. Second, Category is still Provided after reading back. If either member is dropped during serialization, the test fails.